The help link in the main window fails to open the user guide, HDSDECUSTOOL.doc, when the tool is started with a working folder other than its own, such as from a shortcut with a different start-in folder. The guide should open from beside the program, whatever the working folder is.

linkLabel1_LinkClicked builds the guide path from Directory.GetCurrentDirectory() and hands it to Process.Start, which opens the .doc with whatever program Windows associates with it. The guide ships beside the executable, but the working directory is whatever the launcher set. A shortcut with another start-in folder therefore points at a missing file, and a missing file or a missing association throws out of the handler. I'm switching the base to Application.StartupPath, which is the executable's folder regardless of the current directory. I'm keeping the string concatenation and the literal @"\\HDSDECUSTOOL.doc" as they are. Error handling doesn't change, so a missing guide or association still throws.

The test has to reflect where the guide is now looked up. It should set the current directory to a temp folder and still expect file-not-found (native error 2) while nothing sits at the startup path. Then it should copy the guide to Path.Combine(Application.StartupPath, "HDSDECUSTOOL.doc"), which is the test runner's folder, and expect the found-file outcome (error 5 under Mono). The test should delete that copy in finally and restore the working directory.